Looking up a currency with dsCurrency(short) is slow. When the currency is defined at the top level, it still walks every distinct item from dsSubItems. When it isn't, it keeps iterating after a match is found. The lookup should return the first match without the wasted iteration.

Right now dsCurrency(short iCurrency) first queries dsCurrency(0, iCurrency). It then always calls dsSubItems(0, 0, 0) and builds a distinct table of iItemId. For each row it checks whether the result is still empty, and only then calls dsWhoAmI and dsCurrency for that item's iInvoiceItemId. The emptiness check stops redundant queries, but the sub-items fetch, the distinct projection and the loop all run even when the top-level lookup already succeeded. The loop also goes on to the end after a hit.

I'll return immediately when the top-level DataSet has rows. Inside the loop I'll assign and break on the first non-empty result. That keeps the same precedence: top level first, then items in DefaultView order. If nothing matches, the last empty DataSet is still returned, as before. A test should check that the top-level hit skips the sub-item path, that the first matching item wins, and that an empty result is returned when no item matches.